In the stop business layer, callers cannot tell when an operation has failed. When validation fails, the single-stop and multi-stop methods still return a successful result, carrying only the validation messages. The single-item delete always reports success, whatever the bulk delete it calls actually returned. Failures must come back as failures so that API clients and the UI can react to them correctly.

Right now the validation-failure branches build the result with ApiResultHelper.GetResult and pass true as the success flag, with lbool.LErrorMsg in the error slot and a still-null lstopdObj as the data. So a client sees success, no data and an error text all at once, and most clients probably trust the flag. The fix in those two branches is to pass false and keep the same message and null payload. The single-stop branch builds a StopObject result and the multi-stop branch builds an IEnumerable<StopObject> result.

The single-item delete wraps the id in a list, calls DeleteMany, and then builds a fresh result with true and lstopdObj.Result. That throws away the inner success flag and error message. Instead of copying the fields one by one into a new result, I return DeleteMany's result directly, so the flag, the error and the count all pass through unchanged. The catch path stays as it is. Tests should check that invalid input gives success false along with the validation message, and that a failing DeleteMany makes the single delete report failure with the same error.